The CSV loading helpers in the TagObjectsDialog code are misspelled "GetDataTablet…" instead of "GetDataTable…". This is confusing when reading or searching the code. They should be renamed to the correct spelling, with every call site updated, and their behavior left unchanged.

This file has a private static helper, GetDataTabletFromCSVFile. It builds a DataTable from a CSV path, clears ColumnHeaders, and is called once from the load path. That caller then passes the result to dataTableAddFakeRow and binds it to gvCsvPreview. The only problem is the stray "t" in "Tablet". A related file has the same typo twice: a private GetDataTabletFromCSVFile and a public GetDataTabletFromCSVFile_CSVHelper. I'm fixing all three together so the spelling stays consistent and no search misses one. I'm not adding aliases.

This is a pure rename, so the bodies stay as they are. Because the private method is static and private to its class, its only callers should be in the same file. The public _CSVHelper variant can be referenced from elsewhere, though, so I still need a project-wide search for "GetDataTablet" to catch any leftover callers or reflection-by-name uses. A clean build is the real check. An existing CSV-load test, if there is one, should still pass with the new names.